Recording a mount does more than it should. Each time a drive mounts, the catalog reads the volume's top-level entries itself and writes them into the drive's top-level list, even though the name pass already keeps that list. Two writers can leave the stored list out of step. Mount recording should refresh only what the volume says about itself, fingerprint included, and leave the top-level list to the name pass.

Today `RecordMount` calls `Fingerprint.TopLevel(v.Root)` and builds the fingerprint from it with `Fingerprint.Make(v.Filesystem, v.TotalBytes, top)`. It then stores the same list as JSON in `top_level`, alongside filesystem, total and used bytes, and the coalesced `solid_state` and `media_name`. So every mount lists the drive root and overwrites `top_level`, while the name pass also maintains that column. Whichever runs last wins, and the mount path adds a directory read of its own. I want `top_level` to have one owner, the name pass. `RecordMount` should stop writing it, and the doc comment should say so.

The fingerprint still has to be refreshed on mount. Rather than keep the inline `TopLevel` plus `Make` pair here, I'll compute it through one helper, `FingerprintOf(v)`, so every place that fingerprints a volume probably does it the same way. I need to check that the name pass and any other `Fingerprint.Make` callers agree with that helper. The rest of the update stays as it is: the `coalesce` on `solid_state` and `media_name` keeps earlier values when the disk reports nothing. A test should record a mount on a drive whose `top_level` was already set by the name pass. It should then check that `top_level` is unchanged and that the fingerprint, filesystem and byte counts are refreshed.